In postSocial, the Facebook check compares IsFacebookLoggedIn() against a local bool that is always true. Other scripts in the game use the same pattern. It reads as if something other than true might be expected, which hides the real condition. The check should test the boolean directly, with behaviour unchanged.

Right now postSocial declares a local cl set to true and never changes it. The Facebook branch then tests IsFacebookLoggedIn()==cl && FacebookSessionOpened(). Comparing a bool with true is just the bool, so the condition is the same as IsFacebookLoggedIn() && FacebookSessionOpened(). The extra variable only makes a reader wonder whether cl can ever be false. I'll drop cl and call the method directly in the condition. I'm not going to flip the logic or add null handling here; the goal is readability with no change in behaviour.

The same pattern shows up elsewhere. The menu update code has flag and cw, and Controller_Script has isTrue in Start and Update. Those get the same cleanup so the style is consistent. A test should pin down that when either check on the Facebook instance is false, nothing posts and the retry path runs as before, and that when both checks are true, the post goes through.